When a chat bubble is requested before MyData is set, the bubble is still built straight away from null data, even though a retry is already scheduled. That gives a broken or duplicate bubble. Without data, the bubble should wait for the delayed request and be built once, after the data arrives.

The method sets PassedResponseInt and then checks MyData. If MyData is null, it starts AskMommyForData with a 0.1 s delay and starts WaitToCreate, which per the comment tries the bubble again 0.2 s later. Then, whatever the check found, it calls ChatBubbleCreator(MyData, PassedResponseInt, true) right away. So the null case creates a bubble with no data now and probably a second one when WaitToCreate fires. The old comment even admits the direct call runs with MyData unset.

The smallest fix is to put the direct call in an else branch, so the immediate path runs only when data exists and the null path relies only on the coroutines. I also rewrite the comment to match. I should still check that WaitToCreate really calls ChatBubbleCreator and copes with MyData still being null after 0.2 s. A test should show that with null MyData, exactly one bubble appears, and only after the delay.